In the transaction item grid, typing a negative number or any text that isn't a plain number into a price or quantity cell throws an unhandled exception and disrupts editing. Bad input there should be tolerated, with the line amount simply keeping its last value.

Right now, after copying txtGridItemData.Text into the current cell, the handler computes txtAmount by prefixing "0" to the txtPrice and Quantity cell values and passing each to Convert.ToDouble. The prefix makes empty or null cells parse as zero. A value like "-2" becomes "0-2", though, and that throws, as does any non-numeric text. Nothing catches it, so one bad keystroke in the grid escapes the handler. I'll wrap only the amount calculation in a try with an empty catch. When parsing fails, txtAmount isn't assigned and keeps its previous value. The cell still receives the typed text, and CalculateAutoSummary and calculate() still run afterwards. I'm keeping the existing "0" prefix behaviour rather than reworking the parse, so valid input still gives the same results, e.g. "12.5" times "3" gives 37.5.

The comment needs a note that the throw is caught and the amount stays stale. Tests should cover three cases. "-2" and plain text in Quantity should not throw and should leave txtAmount unchanged. Empty cells should still yield "0". Valid numbers should still give the product.